Several mobile helpers produce wrong output. An Ajax action link drops its route values, so `ActionLink("More", "About", new { id = 7 }, options)` points at /Home/About instead of /Home/About/7. The fuller overload that takes a fragment loses the Ajax options. A 24-hour time picker defaults to the format "HH:MM", which is months, not minutes. A radio button's render mode seems to carry over to the next radio button. The JSON converter fails on objects with indexers, string lists, or a base class without a serializable mark. All of these should work and be covered by tests.

In the link code, the short `AjaxExtensions.ActionLink` overload is called with `null` where route values belong. It is the only path taken when there is no host, fragment, protocol or route name, so any route values are thrown away. The constructor that does store `routeValues` takes no `AjaxOptions` and never assigns `this.ajaxOptions`, so that path has no options. I plan to add an `ajaxOptions` parameter to that constructor, store it, and pass `routeValue` in both short-overload calls, in `link()` and in `RenderControl()`. Passing the stored values is simpler than adding a branch for route values to the condition. How the factory handles a null `AjaxOptions` still needs a look. The test passes nulls and expects a normal link.

The time picker bug is a plain typo. The getter and setter of the time format both fall back to "HH:MM" in 24-hour mode, and it should be "HH:mm". I will fix both places, so that a default from the getter and a null assigned through the setter give the same format. The existing 12-hour test checks for "hh:mm t". I will add a 24-hour case that asserts `data-timeformat="HH:mm"`.

The radio button case is less clear. The test renders one button with `RenderMode.Normal` and then builds a second button on a fresh `Views`. That second button must still start with the iOS default classes, `sf-m-ios sf-m-radbtn`. If the mode lives on something shared between builders, it would leak to the next button. Where it is stored still needs a look before I change it. The test pins the expected behaviour: the mode stays with the button it was set on.

For the JSON converter I will extend `Shade` with an `IOSButtonModel Button`, a `List<string> Names` and a read-only indexer. The indexer is the edge case I worry about most. Reading an indexed property with no arguments probably throws, so the converter has to skip properties that take index parameters and write nothing for them. `IOSButtonModel` is useful because its base class has no serializable mark. Serializing it on its own should give ButtonStyle "Back" and the default ButtonColor "Gray". Nested inside a list, the fields should come out in declaration order, Skin "Custom" and Alpha 0, then the nested object, then `Names` as a JSON array of strings. The exact converter changes depend on how it walks types now, and that still needs checking.

Other code has to follow. Every caller of the widened `MobAjaxActionLink` constructor needs the new argument. The doc comments should say that route values reach the link in both overload paths.

The tests should check real output. For links, the href must include `/7` on both paths and `#top` on the fragment path, and updateTargetId must still appear after the route-value fix. For JSON, I will compare whole strings so that order and omissions are fixed. For the radio button, the test checks the prefix of the second render, which catches the leak without depending on the rest of the markup.